When the listener thread exits, it checks the client status and then marks the connection BROKEN, but a concurrent Connect can change the status between that check and that mark. The status check and the BROKEN transition should happen atomically, so a new connection attempt is not clobbered.

At the end of the listen loop the thread reads m_eStatus. If the status is BROKEN, TIMEOUT, CONNECTING or LISTENEREXITING, it clears mbListenExist and returns. Otherwise it calls Next(GeminiClientStatus.BROKEN). Nothing ties the read to the write. A Connect on another thread can set LISTENEREXITING, or move into CONNECTING, after the read passes and before Next runs. The listener then overwrites that newer state with BROKEN. I want the read and the transition to be a single step relative to Connect's status change, so it lands wholly before or wholly after them.

m_ostateLocker is already the state lock, so I take its writer lock around the check-and-transition. I release it on both paths: the early return, and after Next. I still clear mbListenExist outside the lock as before. The acquire uses a 1000 ms timeout. If it times out, AcquireWriterLock throws, and the listener would then exit without clearing mbListenExist. I still need to check whether Next itself takes m_ostateLocker; if it does, the lock has to be reentrant on this thread, which I think it is for the writer lock, but I should confirm. A test should race Connect against listener exit and assert the final status is never BROKEN after Connect has set LISTENEREXITING.